The channel shape editor's overall validity check lets invalid settings through. When the channel type has a shape (trapezoid, round or ellipse pipe, irregular or equation), the check stops once the shape fields pass, so the mean-velocity, volume, threshold and None rules never run for those channels. The None-with-Theoretical rule is also judged against the channel type saved on the device, not the one being edited. The editor should apply all of these rules to the configuration as currently edited, so users cannot save a combination the device should reject.

Right now the validity method runs one of two switches on ChannelType, depending on IsSideLooking. Each case returns straight away with the result of its shape checks. The trapezoid cases look at InstrumentY, InstrumentZ and the depth and width fields. The pipe cases look at diameter, or at height and width. The irregular cases look at PointsErrorMessage, and the equation case looks at InstrumentZ and EquationsErrorMessage. The comment above the switches says this openly: the later checks run only for a non-side-looking None, or for a type neither switch lists. So for every real channel shape, the checks on MeanVelocityEquationType, on volume and on thresholds are never reached, and a bad index or volume setting still counts as valid.

The second fault is in the None-with-Theoretical rule. It reads ChannelType from SystemConfigurationEditorViewModel.DeviceInfoSnapshot.DeviceConfiguration.ChannelShapeConfiguration. That is the stored type, not the edited ChannelType, and the comment there says as much. If a user switches an existing channel to None and picks Theoretical, the rule does not fire. If the device already holds None and the user edits it to a real shape, the rule would wrongly block Theoretical once the shape cases stop returning early.

My fix is to stop returning from the shape cases. I'll keep a local flag that starts true, set it in each case, and break. After the switches, a false flag returns false, and otherwise the method goes on to the shared checks. I could copy the trailing checks into each case, or move them into a helper called from every return. But the switch cases are already duplicated across both branches, and the helper would still need every return rewritten. A single flag keeps the existing structure and gives one path into the trailing checks. The None rule will compare the edited ChannelType. Once that happens, the local holding the snapshot's DeviceConfiguration has no purpose, so I'll drop it. Before I do, I need to confirm nothing later in the method reads it.

Some edge cases need care. The side-looking None case still returns true early, so a side-looking None skips the shared checks as it did before. I'll change the comment to say the shared checks apply to every type except a side-looking None. The non-side-looking switch has no None case and no default. A non-side-looking None therefore keeps the flag true and reaches the shared checks, including the None-with-Theoretical rule, which is the behaviour it had before. Any type neither switch lists also keeps the flag true and falls through, as it did before. The equation case still leaves InstrumentY unchecked, in both branches.

This makes the method stricter for every shaped channel type. Configurations that passed before, because their mean-velocity or volume settings were never looked at, will now fail. I should look at what binds to this validity result, such as the save or apply command, and at any warnings it raises. I also want to check that the later checks don't assume a particular channel type, since until now they effectively ran only for None.

Tests should cover several cases. A valid trapezoid with a shared setting made invalid, such as a bad index mean-velocity setup, should now come out invalid. A non-side-looking channel edited to None with Theoretical should be invalid whatever the snapshot holds. A snapshot of None edited to a valid shape with Theoretical should not be rejected by the None rule. A side-looking None should still be valid. An invalid shape field, such as a bad ChannelPipeDiameter, should still give false before any shared check can change the result.